The PTA calculation method still calls its default choice "Classic". It should be called "Standard" throughout, so that the settings, XML configuration and result lookup all use one consistent name. Behaviour must stay the same: the default method reports the integer PTA, and any other method reports the extended PTA.

Today GetPta builds a (Transducer, EarSide) key and returns PtaNotCalculated when that key is missing. When the key is present, it compares the method against PtaCalculationMethod.Classic. If the method matches, it returns Item1, the integer half widened to double. For any other method it returns Item2, the extended half. The enum member is being renamed to Standard. The new ToneSettings constructor already assigns PtaCalculationMethod.Standard as the baseline, so this comparison and its doc comment have to follow, or the build breaks. I only swap the member name in the ternary and the summary text. The branch structure and the missing-key fallback stay as they are. I also change the worked example from Classic to Standard, with (35, 32.5) giving 35.0 versus 32.5.

Other code that references Classic probably needs the same rename, including the enum itself and any existing serialized XML that stores the old name. That still needs a look. A test should pin three things. Standard returns 35.0 for (Phone, Right) holding (35, 32.5). The other method returns 32.5. A missing key returns PtaNotCalculated.